Some methods in the FSEINI service-call code fill their request option entries through throwaway local variables: a key, a value and sometimes a type, each declared only to be copied once into an `opzioniType` initializer. In the same way, one response-parsing method declares an `error` string that is never assigned and is returned only as an empty string. This clutter makes the option building and the return path harder to read. The wanted result is tidier code with exactly the same behaviour: the same keys, values and types are sent, and the same results are returned.

In the informativa retrieval, when `opzioni` is not blank, the code declares `chiave = "VisualizzaLog"` and `valore = opzioni`, then builds a one-element `opzioniType` array from them. The consent communication does the same twice. For `cfAssistitoConsenso` it uses the key "cf_tutore" with type "pi". For `cfAssistitoConsenso2` the key is "cf_tutore" when the first CF is blank and "cf_disabilitato" otherwise, with type "pi1". Each local is read exactly once, so it adds lines without adding any meaning. In the response-parsing method, `error` is set to `string.Empty` before the try block and never changes. Returning it really means returning an empty string, but the name suggests it might hold a message.

I'll put the literals and the ternary straight into the object initializers. I'll delete `error` and return `string.Empty` directly. I could have kept the locals and renamed them, or pulled the keys out into shared constants. That would be a larger change, though, and each key except "cf_tutore" is used in only one place here. The ternary for the second consent key stays unchanged inside the initializer, so the rule that picks between tutore and disabilitato still depends only on whether `cfAssistitoConsenso` is blank. The catch path that returns `CreaXMLRisposta(messaggio)` is not touched.

No signatures change, so no callers need editing. A test should check that the `OpzioniRequest` for informativa carries "VisualizzaLog" with the given value. It should also cover the consent options: only the first CF gives one "cf_tutore"/"pi" entry, only the second gives "cf_tutore"/"pi1", and both give "cf_tutore"/"pi" plus "cf_disabilitato"/"pi1". Finally, a successful parse should still return an empty string.